The fragments activity test still opens the activity panel by hand: it boots the game, registers the task proxy, creates the panel's UI handle, waits for the hall-activity and piece queries, and only then looks up the panel. Other activity-panel tests already share an opening routine. This test should use the same shared setup, so that a change to how the panel opens needs fixing in one place only.

Right now FragmentsEncouragementAndRedressActivitiesShowWithTheirPieces does its own opening steps. It touches Game, calls RetrieveProxyAndRegister<TaskProxy>, calls CreateUIHandle(UIActivityPanel.Name), and waits for server.NextOf("hall_activity", "query_piece"). After sending the happybag5 payloads it fetches the panel with UIManager.GetUI<UIActivityPanel>(). This copies what OpenActivityPanel(server) probably already does for the other tests. I still need to check that the helper runs the same steps, including the wait on hall_activity and query_piece, and that it returns the UIActivityPanel. If it does, I can replace the whole block with one call and keep the result in panel.

With the helper, the panel reference is taken before the server messages arrive, not after. That should be fine. The Page lookup is lazy: it runs inside Booted.Frames and searches panel.GetComponentsInChildren each time, so child pages created when the payload lands are still found. The risk is if the panel were rebuilt as a new instance when the activity data comes in. I doubt it, because other tests built on the helper probably rely on the same reference. The assertions stay as they are: the piece count text "12" on page 1, and btn_get active on page 0 but not on page 1. They are the check that the shared setup still brings up the same panel state.